Pausing mid-level, or any other exit from normal play, wipes the level's play timer and move count, so the win and restart logs only report time and moves since the last pause. The whole level should be counted, with both starting from zero only when a level starts. Also, the double-press Back window should still expire after its three seconds when game time is paused.

Right now `Normal_Exit` runs on every transition out of Normal, whether to Pause, Wait or GameOver. It snapshots `seconds` from `timer % 60` and copies `player.MoveCounter` into `moveCounter`, which is fine. But it then zeroes both `player.MoveCounter` and `timer`, so a player who pauses and resumes loses everything counted before the pause. The snapshot should stay in `Normal_Exit`, since `LogWin` and `LogRestart` read it. The reset belongs in `UmengStartLevel`, before the state machine moves into Normal, so each level counts its play time and moves from zero. I still need to check whether restarting a level goes through `UmengStartLevel`. If it does not, a restart would carry the old counts over. I'll also update the doc comment on `Normal_Exit` so it says clearing happens only at level start.

Separately, the Back-press window adds `Time.deltaTime` while `fading` is true. If the game pauses by setting the time scale to zero, which is probably what happens, the window never reaches 3 and never resets. Switching to `Time.unscaledDeltaTime` fixes that. Tests should cover three things: moves and time keep adding up across a pause and resume, a new level starts at zero, and the Back window resets while time is scaled to zero.